The attachment panel in the mail composer does not keep an accurate running total of the size of the attached files. When attachments are added, removed or cleared, the total should change with them, so the composer can report how large the outgoing message is. Simply dragging files over the list should not prepare a drag operation.

Today the control keeps attachments in the `_PiecesJointes` dictionary keyed by name, and the list view shows them. Nothing sums their sizes, so the size of the message has to be recomputed or is wrong. I'll keep `_MessageTotalSize` in step with the dictionary at every place that changes it. On add, I increment only inside the `ContainsKey` guard, so a duplicate name is not counted twice. On removal of the selected items, I subtract only when `Remove` returns true, which guards against an item whose name is already gone. `ClearAttachments` resets the total to zero along with the new dictionary. Adding at the mutation points is cheaper than summing the dictionary on demand, and it stays correct as long as these stay the only paths that change it. Other code that touches `_PiecesJointes` still needs a look.

Separately, `listView1_DragEnter` calls `PrepareDrag()` even though DragEnter fires when something is dragged into the list. I'll stop that and just set the Copy effect. Tests should cover adding a duplicate name, removing, and clearing, and check the total each time.